The TypenameComposerForm's load handler is named SettingsForm_Load, a leftover that points readers to the wrong form. It should carry a name that matches its own form, so the code is easier to navigate and no one confuses it with the real settings form.

Right now the form named "TypenameComposerForm" hooks its Load event to a private handler called SettingsForm_Load. That handler checks TypenameSyntaxItems and shows one blank field when the list is null or empty. The name has nothing to do with this form. It was probably copied from another form, and it makes searches for the settings form land here. The same leftover name shows up on the publish definition form, and I am renaming that one as well, as part of a broader naming cleanup.

I am renaming the method to TypenameComposerForm_Load, which follows the usual designer pattern of form name plus event. I am also updating the Load += wiring in InitializeComponent in the same step, because the two must match or the build fails. The handler body stays exactly as it is. The method is private, so nothing outside the class should reference it, but I will still search for other uses. There is no behaviour to test here beyond checking that the form still compiles and loads with one blank field when there are no items.